The parameter of GetExtensionName in the browsers extensions code is named `path`, yet it holds a list of several paths. The singular name is misleading wherever it is used: in the count check, the loop, and the registry value lookups. It should be renamed so readers aren't confused.

GetExtensionName takes a List<string> named `path`. It checks whether the list is non-empty, loops over each entry as `p`, and later, while walking registry component subkeys, tests whether a value's string form is contained in the list. Calling the collection `path` makes those Contains checks read as a substring test on one path string, when they are really membership tests against the list. It also clashes with the loop variable `p`, which is a single path. The method just above already returns a local collection named `paths`, so the plural name matches the file.

This is a pure rename of a private method's parameter. Callers pass it positionally, so they probably need no change, but I'll check that none use a named argument. Every use inside the body has to change, including the count check, the foreach, and both registry Contains checks. Behaviour stays the same, so no new test is needed. The existing build and tests just need to keep passing.